When a puzzle piece is dropped, every piece that gets this release handling has its Z lowered, not only the one dropped. The dropped piece's slide back to its placeholder also snaps it to the placeholder's depth. As a result, layering between pieces drifts or breaks. The last piece released should reliably sit in front of the others.

Right now the release handler re-enables the collider, decrements `lastZ` by 0.001 and writes it into `localPosition.z`, then sets `sortingOrder` to 2. All of that happens before the `gesture.pickedObject == gameObject` check, so probably every piece that runs this handler on a release gets a new Z, not just the one the user let go. Inside the check, `DOMove(placeholder.position, ...)` tweens the full world position, including z. That means the depth I just assigned gets overwritten by the placeholder's z over 0.4 seconds.

I'll move the `lastZ` decrement and the `localPosition` write inside the picked-object branch. The tween then targets the placeholder's x and y but keeps the piece's current world z. I'm keeping the `SetLink` to the placeholder so the tween still dies with it. The collider and `sortingOrder` updates stay outside the branch as they are now. A test should release two pieces in turn and check that only the released one's z changes. It should also check that the later one ends at a lower z, since each release lowers Z, and that it keeps that z after the slide finishes.